The hand-written render-tree code for the purchase transaction pages is cluttered with redundant casts on attribute values, such as wrapping UserLocations or detail collections in an explicit IEnumerable cast before passing them as DataSource. The clutter makes these builders harder to read and review. The wanted outcome is cleaner calls that pass the values directly, with rendering unchanged.

In the GRN page's render code, the target-location SfDropDownList receives DataSource as (IEnumerable<UserLocationAccessView>)UserLocations. The DetailsGrid<AssetsGrnDetail> receives (IEnumerable<AssetsGrnDetail>)GrnHeader.StockDetails. AddAttribute takes the value as object, so an upcast to an interface only changes the compile-time type. The same reference is stored either way, and the component sees the same runtime object. The casts add noise and nothing else. I am dropping them here and making the same cleanup across the sibling purchase and transaction pages. There the pattern also shows up as (object) on PageSizes and on AggregateType.Sum, and as an IDictionary cast on readOnlyCell.

I keep the casts that do real work. The (Expression<Func<short>>) on ValueExpression is needed because a bare lambda cannot convert to object. The (RenderFragment) casts are kept for the same reason. One case needs care. An enum such as AggregateType.Sum is boxed the same way with or without (object), so that is fine. I should still confirm that each collection property is already typed as something enumerable and not dynamic. Otherwise the cast could have been doing a real conversion. There is no behavior to test beyond the pages building and their dropdowns and grids still binding the same data.